The local-file camera hands back a gray PNG as a 32 bpp image, because that is how Mono loads it. Callers expect a camera image to be 8-bit gray or 24-bit colour. A gray image file should come out as 8-bit gray with the same pixel values, so local files behave like a real camera.

Today the local-file camera returns whatever ImageUtility.LoadBitmapFromFile produces. Under Mono a gray PNG loads as 32 bpp, so downstream code gets a format a camera never gives. The reference-image register form has a similar workaround: anything that is not 8- or 24-bit is cloned to Format24bppRgb. That would turn a gray image into colour, which is wrong here as well. I prefer one shared loader in ImageUtility over copying that clone. It returns 8- and 24-bit images unchanged. Otherwise it reads the ARGB pixels, picks 8-bit indexed when every pixel has equal R, G and B, else 24-bit, and writes the pixels into a new bitmap with the gray palette. It returns null whenever LoadBitmapFromFile does, and it disposes the source bitmap.

Both the camera's file loader and FrmReferenceImageRegister switch to it, and the form drops its clone step and the Imaging import. The new test writes a 40×30 Format32bppArgb PNG cleared to Color.Gray, triggers the camera and fetches a frame. It checks that the frame is Format8bppIndexed and that a pixel still reads as Color.Gray, so both the format and the palette mapping are pinned down.